The print-building code for life insurance documents is full of casts that do nothing. The main product component is upcast to BT_Produktbaustein every time its term, premiums or payment frequency are read, and plain integer literals are cast to int when report variant numbers are set. This noise makes the surrender-value and tax-note sections hard to read and review. It also hides which members actually come from the base component. The code should read the same values without the redundant casts, and every printed value, variant number and section should stay exactly as it is.

In this file, the surrender-benefit section reads from this._elProdHv the term in years and months, the premium list, and the desired payment frequency. Every one of these reads goes through an explicit ((BT_Produktbaustein)(this._elProdHv)) cast. The section builds the month count from LaufzeitJahre times 12 plus LaufzeitMonate, with missing values counted as zero. It then picks the first total premium of kind GesamtbeitragGemaessInkl_01 that has an amount and matches GewuenschteZahlungsweise. Separately, every BT_DruckInfo gets its VariantenNrInReport from a literal such as (int)3000 or (int)9551. Some of these are set as statements, and others sit in object initializers in the tax-note and bonus-pension blocks.

The int casts on integer literals are pure noise, because the literals are already int. The BT_Produktbaustein cast is an upcast. Members like Dauer, Beitrag and GewuenschteZahlungsweise are reachable directly on the field's own type, and the neighbouring code already relies on that. Other print classes call _elProdHv.GetBerufsgruppe() and _elProdHv.Endalter without a cast, and they need the same cleanup for Bezeichnung, Beginn_DateTime, Ablauf_DateTime and Beitrag. The same cleanup applies elsewhere: the getters for the premium-waiver and disability components already return something assignable to BT_ArbeitskraftAbsicherung, and zvs and _lebenProdukt in the rider-duration correction are already product components.

I am simply dropping the casts rather than introducing a local variable such as a typed alias for the component. An alias would add a name without adding any meaning, because the field itself already has a suitable type. I am also not touching the premium-selection logic or the month arithmetic, even though the premium selection repeats across the two tariff branches. Merging them would be a separate change with its own risk. Keeping this step to cast removal keeps it easy to review.

The one case I have to check before trusting that this is behaviour-neutral is member hiding. If the concrete type of _elProdHv, or of beitragsbefreiung or zvs in the other files, declares its own Dauer, Beitrag, Bezeichnung, Beginn_DateTime or GewuenschteZahlungsweise with the new modifier, then removing the upcast would bind to that member instead of the base one. The program would still compile, but the printed values could silently change. I will check those derived types in the project. The same concern applies to GetZahlweise and DauerInJahren if the derived types shadow them rather than override them. For the literals, I will check that VariantenNrInReport is an int or something int converts to implicitly, which the current (int) cast already implies.

Beyond the shown files, there are probably more print and calculation classes with the same upcast pattern. I will sweep the project for casts to BT_Produktbaustein and BT_ArbeitskraftAbsicherung on expressions that already have that type, and for (int) on integer literals. Any cast that is a real downcast or changes member binding stays. The null-handling stays as it is: the ?? 0 fallbacks, the null check on Beitrag, and the FirstOrDefault that leaves the premium at 0.00m when nothing matches.

Tests should pin down the print output rather than the syntax. For both the regular and the alternative tariff branch, a test should check the month count for a term such as 10 years and 3 months. It should also check the chosen premium when several premiums exist with different payment frequencies, the 0.00 fallback when none match, and the variant numbers 3000 to 3002 and 3005 to 3007. For the tax-note and bonus-pension blocks, it should check that each condition combination still yields the same block ID and variant number, for example BT000Y1.2 with 9501 and BT000Y2.4 with 9553.